The EULA form's Print button no longer compiles now that DispBatch has a project-wide object named `Common`. It should again look in the data directory for the EULA Agreement RTF files and print one, so the agreement can still be printed from the About screen.

`Print_Click` gets its file list from `My.Computer.FileSystem.GetFiles`, searching the top level of `Common.SQL_Cls.DataDir` for "EULA Agreement*.rtf". It then keeps the path whose upper-cased form sorts last. The project now has a public `Common` variable holding a `Common.SQL_Cls` instance, and it is used unqualified, though `Thread_Error` declares its own `Common` field. So inside this form the name `Common` binds to that variable, not to the namespace. `Common.SQL_Cls.DataDir` then asks an instance for a nested type, which does not resolve.

I want to reach the class directly as `SQL_Cls.DataDir`. `Thread_Stats` does the same thing for its STATS files. This probably relies on the `Common` namespace being imported project-wide, and that still needs a check. `DataDir` is presumably Shared, so going through the class stays correct. I could also write a `Global.Common` qualification, but the short form keeps all the call sites alike. The search pattern and the sort-last selection stay as they are. Other forms that still write `Common.SQL_Cls.…` need the same sweep. A check should confirm that Print picks the expected file when several EULA RTFs are present, and that it handles a directory with none.